The preset tile tests (tare tile and preset-key tile) set up their own temporary project database, run their own SQL helper, and answer the dialog a click opens with a timer on the test thread, after calling the click through reflection there. This duplicates what the shared Ui test fixture already does, and it relies on the test runner's thread acting as a WinForms UI thread, which it may not be. The tests should run through the shared fixture, click the tiles on a proper UI thread and answer dialogs the same way the other control tests do, so they stay reliable.

Right now KeyTilesTests does all of its own plumbing. Its constructor makes a GUID-named temp directory, points Config.DatabaseFile at a DATA.db inside it, calls DATA.CREATEDATABASE("TAB_DEVICES"), and Dispose puts the old path back and deletes the directory. A private static Sql opens an SQLiteConnection on Config.DataSource and returns the scalar as a string. Click<T> starts a WinForms Timer at 100 ms that looks through Application.OpenForms for a visible T, runs the answer on it, and on an exception stores it and closes the dialog. It then invokes the protected OnClick through reflection on the calling thread and rethrows any stored error wrapped with the dialog type's name.

The weak point is that this click and its timer both run on whatever thread xUnit hands the test. The timer only fires if the modal dialog's message loop runs on that same thread, and the test thread is probably not an STA UI thread in the way WinForms expects. So the tests depend on runner details, and they also repeat database and dialog handling that the shared Ui fixture already provides to other control tests.

I am going to hold a Ui instance as a field and dispose it in Dispose. I will call Ui.Sql in place of the private helper, and I will make Click set fx.Drive to the answer and then call fx.Run with a lambda that does Ui.Call(tile, "OnClick", EventArgs.Empty). That way the click happens on Ui's UI thread, and Ui passes the dialog the click opens to Drive. I am not keeping a fixed generic type filter. Drive takes a Form, so the tare test casts it to Frm_Advertising_Screen. The preset-key test only reaches into f.Controls and needs no cast. I could have kept Click<T> and only swapped out the thread, but then the file would still carry its own dialog search and its own error wrapping next to a fixture that already does both. Keeping one mechanism is simpler.

Before I trust this I need to check what Ui's constructor actually sets up. These tests assume that the TAB_DEVICES schema exists and that t_Product22, t_Product5001, t_Prekey and t_PresetTare are all present, because the constructor only adds the IP_Tare table and preset-key table "1" on top of that base. If Ui builds a different database, the inserts will fail. Per-test isolation matters as well. The "8|2" count and the "8|1|1" row count both assume a fresh database in each test, which probably means Ui gives each instance its own file and restores Config.DatabaseFile when disposed. I also need to see how Run reports an exception thrown inside Drive, since the old code wrapped that exception itself. If the answer throws, the test should still fail clearly and must not hang waiting for the modal dialog.

One more thing needs a look. The tiles are still built on the test thread, and the Text reads run there too, while OnClick now runs on Ui's thread. That is probably fine as long as no window handle gets created before the click, but an unexpected cross-thread access should show up quickly when the tests run.

The assertions themselves do not change. The tare tile still shows its preset joined to IP_Tare and saves the tare that was picked. The second save still leaves two rows that both hold 8. The preset-key dialog still lists both tares, stores type 1 with product 8, and reads that back on a new tile. Cancel still leaves the key as it was, and a VTS key still reads t_Product5001. Because these checks stay the same, they show that moving onto the fixture left the behavior intact.